The headless driver can click and type but cannot swipe. The lobby's sliding pages and the scrolling lists can't be exercised, so any flow that needs a page swipe is out of reach. It also accepts taps a real player could never make: on objects that App.hom.Hide has moved away, and on objects behind an open dialog. Tests can pass where the game would block the player. Objects with duplicate sibling names can't be addressed or told apart in output either. Wanted: a `drag PATH DX DY` command, realistic input blocking, `name[N]` paths, and slider and scrollbar values in dumps.

Today the command loop handles click, type, wait, dump, screen and quit. Target resolves a path through Find and Matches. It refuses only when there is no match, several matches, or App.input is off. So a click goes through to anything active, even a panel that HidingObjectManager has parked off-screen or a button under a modal dialog. Matches compares each segment with the name, allowing a "(Clone)" suffix and nothing else. Siblings that share a name therefore make the path ambiguous, and PathOf prints them identically.

For dragging, I'll follow the NGUI message sequence: OnPress(true), then several OnDrag(Vector2) calls, then OnPress(false). The slide control listens for exactly these messages, and the scroll list for OnDrag. I considered sending one OnDrag with the whole delta. Splitting it into five steps with a Step between each is closer to a finger and lets per-frame logic run. After each step I re-check go != null, because a handler may destroy the object mid-drag. The delta is in pixels with right and up positive. I parse it with the invariant culture so "-400" and "0.5" read the same on any machine. A malformed argument prints a usage line with an example instead of throwing. The drag never sends OnClick, so it can't also trigger a tap.

For blocking, I don't want to simulate raycasts against colliders, since the art is blank and geometry means little. I'll model the two real rules instead. First, hidden: App.hom.IsHiding(go), and the object still sits at HIDE_POS. HIDE_POS is a non-public static field, so I read it once by reflection rather than copying the value. Checking IsHiding alone would be wrong, because a tween may already have brought the object back. An object carrying an Animation is treated as brought back, since its clips move nothing here. Any hidden ancestor blocks. Second, dialogs: the top of App.mdm's m_dlg_stack has a full-screen collider, so a target must sit under that dialog's transform. I take the first item from StackOf; for a stack that is probably the top, which I still need to confirm. The refusal messages name the reason, so a failing test says why.

Dump should agree with this. A requested root that is hidden prints a one-line "moved away" note. DumpTree skips hidden subtrees like inactive ones. UISlider and UIScrollBar values print with two decimals in the invariant culture, so a drag's effect is visible.

For names, a segment "name[N]" means the Nth active sibling of that name, counting from 1. NthOfName walks the parent's children, or Engine.Roots() at the top level. PathOf adds [N] only where another active sibling shares the name, so ordinary paths keep their form and existing tests keep working. One edge case: an inactive object gets the count of active namesakes before it, which can make its [N] ambiguous. Dumps hide inactive objects anyway. Regex needs its using directive, and the help text should list drag.

Stricter blocking will break tests that tapped through dialogs, so some flows need explicit steps, such as opening the story tab or clearing tutorial offers first. Tests should pin these down: a drag on pnl_main_slide/grid changes page and fires receive_func; a tap under a dialog or on a hidden panel is refused with the right message; a PathOf output with [N] resolves back through Target; and a dump shows "=0.50" style values.